When the engine runs as a Windows service, there is no test showing that it opens the app straight away when it is asked to start outside tray-only mode. The existing test only checks that a second process can detect the running engine and shut it down. We need coverage for the launch behaviour so it does not silently break.

The existing test resets ServiceMutex.ServiceRunning, installs the engine process and starts it with forceNoClientDelay. It then waits for the running signal, sets ShutdownService, and checks that Stops went up by one. It never looks at whether the app gets launched. I want to fold that check into the same test instead of writing a new one. A separate test would repeat the same costly install, start and shutdown cycle.

I plan to use WriteApp to write a stub app that records its arguments to a file. I start the service with openInSystemTrayOnly: false, so the tray-only path clearly does not apply. Then I wait up to 4000 ms for the record file to appear and assert that it holds a single empty line, meaning the app was opened with no arguments. The stub at AppPath has to be deleted in the finally block, otherwise a failure would leave it behind for other tests. I also rename the test to describe both behaviours.